When the locked or hidden protection checkbox changes, the format control binder applies it through an edit object whose setters have unreadable names. It should use a clearly named cell command, like other panels do, so readers can tell which setter sets locked and which sets formula-hidden.

Today the checkbox handler first checks HasCell(). If there is a cell, it builds a CommandHost.ProtectionEdit over TargetRange(). It then calls ᜀ when the sender is lockedCheckBox or ᜁ when it is hiddenCheckBox, and passes the result to ExecuteCommand. The names ᜀ and ᜁ are unclear. Only the branch on the sender hints which one means locked, so the code is easy to misread. Other panels, such as ConditionalFormatPanel, already build commands from CellCommands. I will switch to CellCommands.FormatProtectionCommand, using SetLocked and SetFormulaHidden on the same range. Adding comments to the old type would not fix the names anywhere else they are used.

The behaviour must not change. One command is built per change, and only the box that raised the event sets its property. The other attribute stays as the cells already have it. With no cell, nothing runs. The new command's constructor needs to take the target range, and ExecuteCommand has to accept it. Other places that still use ProtectionEdit probably need a look. Tests should check three things: toggling locked changes only the locked state, toggling hidden changes only formula-hidden, and a change with no cell does nothing.